Every calculation function in this file already casts its expression to TDBNativeExpression and keeps it in d. Each SQL call then casts d again, to TDBExpression, before calling ParseSQL. The second cast adds noise to every query call and hides the fact that d is used directly. It also makes a reader wonder whether the cast picks a different ParseSQL. I want all of these calls written plainly against d, with identical behaviour: the same SQL text, the same parameters and the same results for every function.

Every handler here follows the same shape. It casts Expr to TDBNativeExpression into a local d. When ParserState is psCalculate, it builds an SQL string and passes ((TDBExpression)d).ParseSQL(...) together with d.Handle, Expr.ExprWord and true to ValueToDBFLT8 or ValueDBINT. The result goes into Expr.Result or into a local such as quantity or numerator. Some SQL is a literal, some is built with string.Format from a column chosen by the last character or a fixed substring of the word name, and some is concatenated into query. The inner cast to TDBExpression appears in every one of these calls, 28 times.

That cast does nothing useful as long as ParseSQL is reachable on TDBNativeExpression. TDBNativeExpression is probably a subclass of TDBExpression, since casting d to TDBExpression is meant to succeed. In that case the upcast only makes the call noisier. It also suggests, wrongly, that d must be treated as its base type before it can be parsed. I want each call to read d.ParseSQL(...), which matches how d.Handle is already used in the same expressions.

I need to confirm one thing before I drop the cast, because C# overload and member resolution depend on the static type. If TDBNativeExpression declares its own ParseSQL with the new modifier, then d.ParseSQL would bind to that method instead of the base one, and behaviour would silently change. If ParseSQL is virtual and overridden, the cast never mattered and the same override runs either way. If the base method is an explicit interface implementation or is not accessible through the derived type, the build will fail, and that is easy to notice. I will look at the declaration of ParseSQL in the hierarchy and proceed only if there is no hiding member. If there is one, the cast is load-bearing and has to stay, perhaps with a comment explaining why.

I considered an alternative: declare d with a different type, or add a small helper that wraps ValueToDBFLT8 and ParseSQL. That would shrink the code further, but it changes the structure of every handler and goes beyond the cleanup requested. The outer cast to TDBNativeExpression is still needed for d.Handle, so the direct call on d is the smallest edit. The SQL strings, the string.Format templates, the column selection based on wordName, the measureCode conversion with Convert.ToInt64, and the true argument stay as they are. That includes the comment describing the price-over-numerator join.

There are no edge cases in the data path, because the SQL reaching the database is identical. The only risk is compile-time binding, covered above. I will change every occurrence in the file, including the ValueDBINT calls for the numerators, so that no single leftover cast hints at special handling. No other file needs to change unless the ParseSQL declaration check turns something up.

As for testing, a test should pin down that each function returns the same value as before for a known document row, material and measure. The cases worth covering are quantity divided by the measure numerator, the price expressions joined through MaterialStocks, the header sums selected by IdNumber, and the Ratio lookup by measure code. Ideally a test also captures the SQL text that ParseSQL produces for a couple of representative handlers. That would show the same method ran and resolved the same parameter placeholders.